The combo widget wrapper needs to build again against the current control library. Its calls that open and close the compat tool tip should fit the compat manager's present signatures. Its references to `Image` and `ContextMenuStyle` should resolve to the intended control types. The combo must still show and hide the compat tool tip on focus changes exactly as before.

When focus changes, the wrapper checks `VisibleCompatToolTip`, `IsFocused` and `IsKeyboardFocusWithin`. It opens the compat tool tip through `Engine.CompatManager.OpenToolTip` or closes it through `CloseToolTip`, and it opens it again elsewhere when `VisibleCompatToolTip` is set. These calls pass the over flag by the name `isOver`. That name, and the close method's argument count, probably no longer match the compat manager. I will pass the flag by position so it no longer depends on a parameter name. `CloseToolTip` now takes a further boolean, and I pass `false` there. I still need to check in `CompatManager` what that flag means, so that `false` keeps today's closing behaviour. The focus condition stays exactly as it is, so no behaviour around it shifts.

I will also add file-level aliases for `ContextMenuStyle` and `Image`, pointing them at the `Talretec.Controls` types. A namespace this file imports probably now has types of the same names, and the aliases keep the bare names unambiguous without qualifying every use, the same way `ContextMenu` is already aliased. Other callers of these compat manager methods may need the same update and should be looked at. A test should focus and unfocus a combo with the compat tool tip visible and confirm it opens and closes as before.